In the code that builds the diagnostic report, the per-engine variables and region labels are named after unrelated things. The inner starboard engine's info sits in something called "SportBridgeData", the inner port engine's in "BridgePort_1_18", and fault lists carry names like "SportBow" and "AnotherModule". This makes it easy to pair the wrong engine with the wrong faults or status when editing the report. Every name should say which engine location it belongs to: starboard, port, inner starboard or inner port. The generated report itself must not change.

Right now the method gets engine info, the fault list and a status string for each of the four engine locations: STBD, PORT, InnerSTBD and InnerPORT. It then uses them in three places. They fill the module summary table rows, which are all built up front and added only when Engine1Seen through Engine4Seen is true. They fill the per-engine AddModuleSummary calls. They also feed the fault history that comes from filtering each fault list on RetrievedFromLog. Only the STBD block has sensible names: STBDEngine, STBDFaults and STBDStatus. Its region label, though, is "SportBridgeData". That same string is also the name of the variable holding the InnerSTBD engine info. The PORT block mixes PORTEngine with BridgePortFaults and BridgePortStatus. The inner blocks use SportBow*, AnotherModule* and BridgePort_1_18, and the table rows are called moduleTable1_1, 1_8, 1_17 and 1_18. Where these names come from is unclear, but none of them says which engine a value belongs to.

The real risk is in the AddModuleSummary calls and the table rows. In those places an engine info object, a fault list and a status string have to match, and nothing in the names helps a reader check that. Take "SportBridgeData.CalibrationId" next to "SportBowStatus" under AppResources.STBDInnerEngine. That pairing happens to be right, but only because the reader traced each name back to the EngineLocation it was loaded with. Whoever edits this next would have to do the same tracing.

I'll give every engine one naming scheme based on its location: STBD, PORT, STBDInner and PORTInner. Each gets Engine/Faults/Status, a matching region label and a moduleTable row name. That lines up with the AppResources keys already used for the row labels (STBDEngine, PORTEngine, STBDInnerEngine, PORTInnerEngine). I thought about folding the four copy-pasted blocks into a loop or a per-location record. But the four Seen flags, the hex module tags like "12(0C)" and the fixed row order would all need remapping, and this task is only meant to make the names tell the truth. A structural change can come later and will be easier to get right once the names are honest.

The behaviour has to stay exactly the same. Each name must keep reading the same EngineLocation it reads now. InnerSTBD stays on the third Seen flag and the "13(0D)" tag, and InnerPORT stays on the fourth flag and "14(0E)". The rows must still be added in the same order that the num_modules count assumes, because the table's row count has to match moduleTableData. The comment says all four rows are built even for engines that were not seen, so every engine's CalibrationId is still read whatever the Seen flags say. I'm leaving that as it is. The column widths and titles don't change either.

Other uses of the old names in this method, such as the STBD summary block, probably need a check too. The compiler will flag any identifier I miss, but region labels are only text, so I'll check the #region/#endregion pairs by eye. Since these are local names, nothing outside the method should be affected.

A test should create a report for sessions with different combinations of seen engines. It should check that each table row and each module summary carries the calibration ID, status and fault history of the engine named in its label. The most important case is the two inner engines, since they are the easiest to swap. The output should match what the current code produces for the same session.